The tree-building routine tracks whether the "附則" (supplementary provisions) node has been added using two separate flags that are always set together. The duplication is confusing and the flags could drift apart. One piece of state should drive this, with unchanged output.

When hu_frg is 1 and bbb_frg is 0, the code checks hu_node_frg. If it is 0, it adds a "附則" node under the root of both tv and tv2, tags Nodes[1] with "fff0" or "f0" depending on data_version, and then sets both hu_node_frg and hu_umu to 1. hu_node_frg is a local initialised to 0 beside bbb_frg and bbb_node_frg, and its only job seems to be this guard. hu_umu already records that supplementary provisions exist, so I can guard on hu_umu == 0 and drop the local.

This is only equivalent if nothing else sets hu_umu to 1 before this branch or resets it partway through. I still need to check every other assignment and read of hu_umu in the method. If some earlier path sets it, the 附則 node would never be added. A test should load a law with supplementary provisions, including several 附則 headings, and confirm that tv and tv2 each get exactly one 附則 node at index 1 with the correct tag for both data_version values.